The settings window code-behind has small readability problems. The Enter-to-jump path over the filtered streams view does a cast it doesn't need, and the variable that holds the status brush resource key has a vague name. Clean these up without changing behaviour.

In the Enter handler, the first filtered stream is found with `_streamsView?.Cast<object>().OfType<StreamSource>().FirstOrDefault()`. `OfType` already filters and casts a non-generic sequence, so the `Cast<object>()` step does nothing. Dropping it gives the same result: null when no row matches, and the key is still marked handled. In the connection status update, the switch on `_controller.StatusSource` produces a resource key such as "SuccessBrush" or "MutedBrush". It is stored in a variable called `semantic`, which hides what it is. Renaming it `brushKey` makes the following `TryFindResource` call read plainly.

I keep the switch arms and the fallback behaviour as they are. An unlisted status still maps to "MutedBrush", and a missing resource still leaves `ConnectionDot` unchanged. This is the same kind of tidy-up being done elsewhere: pattern-matching `SelectedItem` directly and clearer local names. There's no logic change, so a build check and a quick manual check of the search-box Enter jump and the status dot colours are enough.